The setup tests are unreliable when several run in one process. Once an earlier test has disposed its Game1, the sound system stays shut down for every later game, so any test that comes after it runs without audio being initialised. One character-select test also relies on Escape to make player one leave. It should instead follow the real flow, where a player first reopens the choice of fighter and then leaves with Back. The tests need to pass in any order and exercise the intended input path.

The SetupTests constructor makes a new Game1 and runs one frame straight away. Disposing a Game1 probably tears down the XNA sound system for the whole process, so the next test's game starts with no audio. The fix I have in mind is to create and dispose a tiny SoundEffect right after constructing the game, before RunOneFrame. It is four silent bytes, 44100 Hz, mono, and it brings the sound system back up. I prefer that to changing Game1 or its disposal, because the problem only appears when several games live in one process. I still need to check that the Audio namespace import is present and that this throwaway sound leaves no lasting state.

In the character-select test, the old sequence ended with Escape, which probably no longer makes player one leave from that state. The new sequence keeps the second computer player. Then Up and Left reopen player one's choice of fighter, Space acts on it, and Back removes player one. The existing assertion has to hold afterwards: slots 1 and 3 are active and slot 0 is not. After that, Enter must still leave CharacterSelect on top.